In LevelAmounts, the local buffer that holds the capped per-slot counts has a generic name that says nothing about its role. That makes the levelling loop harder to follow and review. It should get a descriptive name, and the method's behaviour must stay exactly the same.

LevelAmounts spreads toCount units across slots round by round. Each slot goes up by one per pass while it is below its value in amounts. Work stops once the total reaches toCount, or after 10000 passes. The result is then copied back into amounts. The working buffer is called array, so a reader has to trace the loop to learn that it holds the levelled counts rather than some scratch data. I'll rename it to levelled. It is the word the method name already suggests, and it reads naturally at the copy-back step.

This is a rename of one local only. The loop order, the comparisons against amounts[j] and toCount, and the 10000 cap all stay as they are. Nothing outside the method refers to a local, so no other code needs to change. An existing or new test should confirm that the output is unchanged. One case is a toCount smaller than the sum of amounts, which should give an even spread. Another is a toCount larger than the sum, which should leave amounts unchanged.